In MemoryManager, the field `timeSinceLastGC` is misnamed. It actually stores the timestamp of the last detected garbage collection, so a comment is needed to explain the subtraction that uses it. Renaming it to say what it holds makes the GC-interval logging read correctly, with no change in behaviour.

The `Update` loop keeps a WeakReference to a boxed float and treats `!weakRef.IsAlive` as a sign that a collection has happened. At that point it computes `Time.time - timeSinceLastGC`, logs the interval if it is under 1 second, stores `Time.time` back into the field and allocates a new reference. The field therefore holds a point in time, not a duration. The current comment exists only to tell readers so. Renaming the field to `lastGCTime` removes that mismatch, so the comment can shrink to what the subtraction yields: the interval between two collections.

Simply expanding the comment again would leave the misleading name in every place the field is used. The rename touches only the field declaration, the subtraction and the assignment. It is private to the class, so probably nothing else refers to it, though a quick search is worth doing.

This matches the naming cleanups being made elsewhere at the same time. The first detection still measures from a zero-initialised field, and the frame-granularity lag is unchanged. A test only needs to confirm that the logged intervals are identical before and after the rename.